The camera shake controller pushes shake settings to the Cinemachine virtual camera every frame, even when no shake has run for a while. This overrides any other noise settings on that camera. The camera should only be touched while shakes are running, plus the single frame in which the last shake ends so it can settle.

Right now Update walks _inProcessShakes backwards and removes the shakes that have finished. Then, whenever _cinemachineVirtualCamera is set, it calls ShakeVirtualCamera with CameraShakeSettings() and a frequency. The frequency comes from the last shake in the list, or 1f when the list is empty. That means that in the idle state the camera still gets a write every frame with the empty-list values. Those writes can override whatever else configures that camera, and they cost work for nothing.

My plan is to record whether the list held any entries before the removal loop runs, and only update the camera when it did. Checking the list count after the loop would be wrong, because the camera would then never get the resting update on the frame the final shake is removed. Capturing the state first keeps that one settle call and skips every frame after it. A test should check three things: the camera is written while shakes are active, it is written exactly once more on the frame the last shake ends, and it is not written again after that. It should also confirm that a new shake makes the camera respond again.